Unit selection and window IDs are written as bare numbers across the editor, cutting and result windows. For example, "1" stands for millimetres and "16" for the PDF export dialog. That makes the code hard to read and easy to get wrong. Replace these magic numbers with named values, with no change in behaviour.

In the editor window, the leftover-piece size labels are rebuilt on every draw. The code does this by calling MyUtils.ConvertSize on Length_mm and Width_mm, with a literal 1 as the source unit and GP.order.parameters.Units as the target. The same literal 1 appears in the cutting and result windows. The result window also compares Units against 1 to choose between the metric and imperial labels, and it opens the PDF dialog with ChangeWindow(16). Nothing shows that 1 means millimetres unless you read a comment.

I'll replace each literal with a named constant on a shared Constants class: one for millimetres and one for the export PDF dialog window. Switching to an enum would ripple into the type of parameters.Units and into ConvertSize's signature, so I'm avoiding it. A constant keeps everything as ints and behaves the same. The constants must hold exactly 1 and 16. A test should check that the converted size strings and the unit labels come out unchanged.